The strip generator (Dodatkowe_GeneratorPaskow) still reads the unit scale and the options-loading flag from GlobalState.LayoutOptions. Other forms take these values from the settings exporter. The generator should use that same source, so its gap width and XML write-back match the rest of the app.

Two places in the strip generator read GlobalState.LayoutOptions. When nud_PaskiWysokoscKostki changes and updates aren't suppressed, GapWidth is computed as the control's value times LayoutOptions.UnitScale. OnXmlValueChanged writes a control's text into the matching tag of _stripDefinition only when LayoutOptions.IsLoading is false. Form_Koryguj is moving its UnitScale reads (table columns 10 and 11) to SettingsExport.SettingsExporter. If the generator keeps the old holder, it may scale by a different factor, or check a loading flag that no longer tracks the real load. The XML could then be overwritten mid-load.

I'll point both reads at SettingsExport.SettingsExporter rather than add a sync between the two holders. Keeping one source avoids the values drifting apart. The logic stays unchanged: the same _suppressUpdates guard and the same Convert.ToSingle multiplication. I should check for other remaining LayoutOptions readers. A test should confirm that GapWidth uses the exporter's UnitScale, and that nothing is written to the XML while the exporter reports IsLoading.